The Tendering controllers in the contracts management MVC project have piled up `using` directives for namespaces they no longer reference, such as JS animation, sentence editor and NLP error messaging. This clutters the files and makes real dependencies hard to see. I want them gone without changing behaviour.

This controller file imports `Fenlalio.CommonLibrary.JSLib.Animation`, `MvcLib.Actions`, `SentenceEditor.Contracts` and `NLPErrorMessaging.Contracts.MetaModel`. As far as I can tell, nothing in the body uses types from them. The sibling Tendering controllers, both generated and hand-written, carry the same kind of dead imports, for example Routing, TypeConversion, ControllerContexts and ReferenceData enumerations. So I'm doing one sweep across all of them instead of one file at a time. I'm only deleting directives and leaving the kept ones in their current order, because reordering would make review noisier.

The main risk is extension methods or attributes that resolve only through one of these namespaces. Removing such an import breaks compilation without any obvious sign in the file. An alias like `IDocumentSession` in another file needs the same check. For the generated partial classes, I still need to look at whether the generator template re-emits these imports, or the cleanup will be undone on the next regeneration. A full solution build is the test that matters: it must compile cleanly with no new warnings, and controller behaviour must not change.